When an upgrade entry in the entity selection menu is set up while its GameObject is inactive, it never subscribes to level changes and never registers the cost replacement. Its cost display then stays stale once shown. Separately, the affordability check can throw when the entry has no player data. Both should behave correctly.

Right now the setup method bails out on `!isActiveAndEnabled` before it reads `entityData.CustomData.Level`, adds `UpdateCostDisplay` to `level.OnChanged`, and calls `AddReplacementAndUpdate` on `costDisplay` for `upgradeCost`. So an entry that is set up while hidden has no `level`, no `updateCallback` and no replacement. When it becomes visible later, nothing drives the cost text. I'm moving the early return down so all of that wiring always happens. Only the immediate `UpdateCostDisplay()` call is skipped when inactive, since that refresh is the part that needs an active component. Probably an enable hook or a later level change refreshes it, and that still needs a look.

`UpdateAffordability` already guards against a null `entry` and a null `entry.Data`. It then dereferences `entry.Data.PlayerData.RemainingUses` and `PlayerData.CustomData.Level`, which fails for entities the player doesn't own. I'm adding a null check on `PlayerData` to the same guard rather than a try/catch or a default value. A test should set up an inactive entry and then activate it, checking that the cost updates when the level changes. It should also call `UpdateAffordability` with null player data and confirm it returns without throwing.